Throughout the BusinessAssistant forms, strings are routinely passed through an extra ToString() before being trimmed or compared. Examples are the destination and company search boxes and the control-name checks that drive Enter-to-Tab navigation. Calling ToString() on something that is already a string adds nothing. It clutters code that is already dense and makes readers wonder whether a non-string value is involved. This cleanup should remove that noise and leave the search query, its empty-input checks and the Enter-key focus behaviour unchanged.

In this form, the search handler checks txtZD.Text and txtCompany.Text. If either one has content after trimming, it clears listViewEx1, builds the '|'-separated request from UserInfo.Uid, UserInfo.UserPwd, the destination and the company, and then calls GetZXInfo. The Enter-key handler compares the active TextBox's or ComboBox's Name against SaveControlFocus to decide whether to send a Tab. Every one of these values is already a string. TextBox.Text and Control.Name are strings, and the ToString() calls are plain identity calls, probably a habit carried over from code that once handled objects.

For a string instance, ToString() returns the same instance, so dropping it does not change the text sent or the result of any comparison. A null would still throw, only one call later at Trim or in the caller. That does not matter here, because Text and Name do not return null in practice. I considered adding null-safe helpers, but that would change semantics and go beyond a cleanup, so I am only deleting the redundant calls. The != comparison against SaveControlFocus keeps its ordinal string equality.

The same pattern shows up in other forms: the waybill lookup, the account and amount fields, the tb_company query builder, and the update status text. I am applying the same treatment in each place. A comment in the query builder mentions ToString() throwing on a null zd, so it needs rewording to say the throw now happens at Trim. A test should confirm that destination A with company B still produces "uid|pwd|A||||B||1", that input consisting only of whitespace still counts as empty, and that a control whose name matches SaveControlFocus still keeps focus on Enter.